The product search opened from the sale's Products tab is being moved onto the product search view, inside the text search dialog. That view claims Enter for its own Search button. The dialog must not lose that. Enter should run a search, and OK should still accept the highlighted products. Neither the view's Search button nor the dialog's OK should take over the other's role.

TextSearchDialog builds its OK button as a local in the constructor, and OnLoad only calls base.OnLoad before starting the view's load. ProductSearch sets the form's AcceptButton to its own Search button when it is initialized, so by the time the dialog loads, AcceptButton is probably the view's button and no longer OK. The base dialog's load likely does its accept handling on whatever AcceptButton is at that moment. That needs a look, but if so, the Search button would be treated as the dialog's accept and OK would lose its accepting role. Forcing AcceptButton back to OK for good would fix OK but break Enter-to-search in the view.

So I'll keep okButton as a field. In OnLoad I'll remember the current AcceptButton, set it to okButton for the duration of base.OnLoad, and then put the view's button back. If a view sets no AcceptButton, restoring whatever was there before base.OnLoad keeps the existing behaviour. ProductSearchDialog now derives from TextSearchDialog, so the UI test that clicks the dialog's AcceptButton has to click the button named okButton for the product search. A test should check that typing a word and searching narrows the list, and that picking a product and pressing OK adds it to the sale's Products tab.